The AMASS export writes microbiology_data.xlsx with rows whose values do not line up with the headings. Fields the listing leaves out are still dropped from the ordinary sheet but stay in the AMASS one, so columns shift against their headings. Each AMASS data row should carry exactly the fields named by its headings.

Today the column-deletion pass runs only when formatForAMASS is false. For the AMASS sheet, columns of fields switched off in includeFields are never removed, so the data block is wider than the headings. The loop also stops at field 1. That is right for the normal sheet, where the reader's row-index column lands in the cleared column 1 and field k sits in column k+1 (col + k − 1 with col = 2). The AMASS sheet's headings start in column 1, so its field 0 column also has to be deletable.

I will drop the formatForAMASS guard and keep only the empty-reader check (lastDataRow >= row). The lower bound becomes 0 for AMASS and stays 1 otherwise. The target column becomes outputFirstColumn + dataFieldCounter instead of a formula tied to col. I still need to confirm that outputFirstColumn is set right for both layouts. Deleting from the right-most column leftwards still keeps the pending indices stable. The AMASS test should run the report through a stub that keeps a copy of the data sheet, then check that every row's values match its headings.